When a fiscal-year numbering series allocates a number for a document dated outside every defined fiscal year, the period comes back empty. Such documents then share one separate counter, and numbering resets when moving in or out of that gap. Instead, they should continue in the series' current fiscal period.

Today ResolvePeriodAsync, for the fiscal-year kind, looks up the covering fiscal year. When none exists it returns an empty string as both token and key. The existing comment says this is deliberate: an empty key counts as its own period. So every out-of-range document lands in a shared pseudo-period, and the counter resets whenever dates cross into or out of that gap. That breaks continuity for users who simply haven't defined the next fiscal year yet.

I'll leave the resolver returning empty and handle it in AllocateAsync right after resolution. When the kind is FiscalYear, the resolved key is empty, and series.PeriodKey is non-empty, I'll use the stored key as both token and key. The series stays in its current period and no reset fires. I'm not doing this inside the resolver because it doesn't see the series. If the series has no stored period yet, the empty result still stands. The resolver's comment needs to describe the new fallback. A test should pin down a date with no covering fiscal year: it should continue the counter with the stored period token, not reset it.